Placement effects in FloorController are chosen by raw numeric ids based on furniture size. The same kind of magic effect number is scattered across many gameplay files. These ids should be readable named references, so a reader can tell which effect plays and a mistyped or renumbered id is easier to catch.

Right now FloorController picks the furniture placement effect by comparing size against Define.Furniture.MEDIUM_SIZE and LARGE_SIZE. It then assigns a bare literal: 200180000 for small, 200180010 for medium, 200180020 otherwise. Nothing at the call site says what those numbers mean. The same pattern appears in NpcModel's heart and sad reactions, the minigames, obstacles and EffectFactory preloading. I want all of them to refer to entries of one enum, Define.Effect.Id, cast to int where EffectFactory.Create expects an int. That keeps the factory's signature as it is, rather than changing it to take the enum.

The size thresholds and branch structure stay the same. Only the assigned values change, so the enum values must match the old literals exactly, or the wrong prefab will load. A test, or a simple check on the enum, should pin PlaceSmall, PlaceMedium and PlaceLarge to 200180000, 200180010 and 200180020, and the other entries likewise. Stale comments that still quote raw ids, such as the one in RockObstacle, probably need a look.